The test for IdentifySameTubeComp on component-placed copies uses only one round tube. A single round tube cannot show whether the command skips round sections, because there is nothing for it to match. If two identical round tubes sit in separate components, the command should still leave both alone and not merge or delete either one. The test should cover that case so this behaviour is pinned down.

Right now IdentifySameTubeCompPlacedCopies sets up three copies of a tube inside components, each moved and turned by its component's Master.Placement. It adds one round tube, built with Models.RoundTube(48.3, 3.2, 1000) in a component named "round", and puts everything on the tube layer. It then runs IdentifySameTubeComp and checks three things: no dialogs appear, each copy's bounding box is reproduced by a component that shares the first copy's template, and Qty is "3". Finally it checks that the round body was not deleted. With only one round tube, that last check is weak. A lone round tube has nothing identical to match against, so it would survive even if the command did not exclude round sections at all.

I want a second round tube, identical to the first and built the same way, in its own component with the same name, placed at (0.3, 1, 0) so it sits apart from the first. The assertion then becomes that neither round body is deleted. If the command wrongly treated round tubes as a set of same tubes, it would replace or delete one of them, or it might put up a dialog, which the existing Assert.Empty would catch. The Qty of "3" for the rectangular copies should stay as it is. That shows the round pair does not leak into the other group. Only this test needs to change.